The file-content property on this business class is typed as text even though it holds a binary file, and its unique ID is a plain string although it is a GUID. Callers should get bytes and a real Guid, so files survive intact and IDs need no hand parsing.

Right now FileContent is declared over an nvarchar column and its getter runs the stored value through CStrFromObj. Binary file data forced through a string that way probably gets mangled or needs encoding tricks at every caller. I will mark it varbinary and return the value cast straight to Byte(). A null from GetValue should come back as Nothing. A DBNull would not cast, so I still need to check what GetValue hands back for an empty column. UniqueId is a GUID kept as nvarchar text.

I will leave the column as nvarchar and type only the property as Guid. The getter parses the stored text with Guid.TryParse, and the setter writes value.ToString. An empty or unparsable value comes back as Guid.Empty instead of throwing. That is easier to live with than changing the column's storage. This belongs to a wider pass that aligns property types with their real columns. Every caller that assigns or reads either property as a string has to change. Tests should pin down three things: a byte array round-trips unchanged, a Guid round-trips through its string form, and blank or malformed stored text yields Guid.Empty.